Drinking a bottle of rum acts like any other drink today. It raises thirst by the item's value and uses up one bottle, and that is all: the player's alcohol level never changes. Rum should raise alcohol. In the bone form, a player who drinks enough to reach full intoxication should pass out and sleep until the next morning. Without this, the drunk state and its sleep never happen, so the alcohol meter and the bone form's hint about drinking more than three bottles mean nothing.

In Player, Animator_Consume splits on isEating and isDrinking. A drink only adds the selected item's TotalLifeTime to thirst, and then the slot is used up. Nothing looks at which drink it was, so ItemId.BottleOfDrink never touches PlayerData's alcohol, even though the data probably carries an alcohol value and a recovery rate. The fix is to keep the thirst gain for rum and add an alcohol step only when the item is that bottle. I'll put the alcohol step in its own DrinkRum method so the consume path stays readable.

The amount per bottle should match the tip that is shown after more than three bottles. With 30 per bottle, three bottles reach 90 and the fourth crosses 100, so the check is Alcohol >= 100 after adding. I'm assuming SetAlcohol clamps at 100. The sleep should only trigger in the bone form, using isBoneModeActive. When it triggers, it sets HasBeenDrunkSlept, switches to ActionType.DrunkAndSleepFall, and calls PlayerForGame.Sleep. For the duration, 24 + 6 - HourOfDay gives the hours to the next 6 o'clock when drinking after morning. If the player drinks before 6, this overshoots by a day, and that edge still needs a look. Waking is left to PlayerForGame.WakeUp. I also need to check that Sleep's first argument means what I think it does.

Tests should check a few things. A normal player drinking four bottles gets alcohol but no sleep. A bone-form player falls asleep on the fourth bottle and not the third, and wakes in the morning. Thirst still rises from rum. The scene setup also needs the alcohol recovery speed configured so the level wears off.